When a customer adds a new saved card through the account API's payment profiles endpoint, the API model has no way to carry the card's token (or number) or its security code. A new card therefore can't reach the service with what it needs to be stored. The request model should accept both, and the posted values should arrive at the service unchanged so the card can be saved.

Right now the account payment profile API model exposes a masked card number, expiration date and default flag. That is fine for listing existing cards but leaves nothing to identify a brand-new one. AddPaymentProfile on the service side stores a card by its identifier, so the API model needs a CardIdentifier. Depending on the payment settings' iframe this holds either a token or the raw number. It also needs a SecurityCode. I am adding those two properties rather than reusing MaskedCardNumber, because a masked value can never identify a card for storage.

The values reach the service through PostAccountPaymentProfileMapper.MapParameter, which probably relies on the object mapper matching property names. So the service parameter type probably needs matching property names too, and that still needs a look. A test should build the mapper with the test's objectMapper and urlHelper and post a model with a token, security code, card type and expiration date. It should then assert that all four come out unchanged on the mapped parameter, which pins down that nothing is dropped or renamed on the way in.